On the mortgage payoff calculator, ticking or unticking the check box on the request date, good-through date or payment receipt date picker does not reliably reach the mortgage company record. The picked date, which is copied along with that flag, can be lost in the same way. A user who sets or clears one of these dates can save and reopen the case and find the old state. The change should be kept once the user moves off the picker.

Each of the three pickers (dtpMortPayOffReqDt, dtpMortPayOffGoodThruDt, dtpPaymentReceiptDt) binds only Checked to the record, to RequestDateExists, GoodthroughDateExists and PaymentReceiptDateExists. The date itself is copied by hand in the Format and Parse handlers, keyed on that flag. The bindings use DataSourceUpdateMode.OnPropertyChanged. That mode depends on the control raising a change notification for the bound property, and a DateTimePicker has no CheckedChanged event. So toggling the box never triggers a write, Parse never runs, and neither the flag nor the date is pushed to MortCompanyBO_.

I am switching all three bindings to DataSourceUpdateMode.OnValidation, which writes when the picker loses focus and validates. That fits the control, because validation is the one point where it reliably commits. Another option is to watch the picker's other events and push the binding by hand, but that adds handler code to paper over the missing event. The Format and Parse handlers stay on the same WithEvents binder fields, so that wiring does not change. I will update the comment to explain why validation is used.

One edge case: if the user toggles a box and saves through something that does not take focus, such as a toolbar button, validation may not fire first. The save path probably needs a check that it validates the form. A test should tick each picker, tab away, and confirm the flag is true and the date was copied. It should then untick, tab away, and confirm the flag is false.